Nothing checks how the KOC130 calculation reduces the payable tax when the value above 500 only partly qualifies. Only half of the amount should come off in this case, and the result feeds the return, so a regression would quietly misstate tax. I want a test that fixes the expected figures for a simple case.

CalculateKOC130 in the JalvaTia.Shotoku35 assembly is internal, so this test class cannot construct it directly. CalculateMain probably reaches it as an ICalculate, so I'll do the same. I'll look the type up by name through the assembly of CalculateKOA221, create it with Activator using non-public access, and call Calculate with a fresh DataManager and EventArgs.Empty. Adding InternalsVisibleTo would mean touching the production project. Going through CalculateMain would run every other sheet and make a failure hard to trace. So calling this one step alone keeps the test narrow.

I'll choose inputs where the arithmetic is exact, so rounding cannot hide a mistake. KOC070_T_1_1_6 is 300,000, KOC070_T_1_3_4 is 1,000, KOC130_T_1_2_2 is 200,000 and KOC130_T_1_2_4 is 500,000. With these, 200,000/200,000 × (1,000 − 500)/1,000 gives exactly 0.5 of 200,000 to take off. I'll assert KOC130_T_1_1_1 is 200,000 and the payable KOC130_T_1_2_8 is 100,000. Checking the intermediate value as well as the final one should make a failure point to the right step.